When the timer runs out in the timed two-ball hex level, the loss can come too early. The settle check looks only at vertical speed, and the one-second grace adds up across separate pauses. So a ball that is still rolling sideways, or has just started moving again, can be judged a loss before it reaches its base. The loss should wait until both balls have been fully still for one unbroken second.

Today, once time is up, canTap goes false. The code then drains targetTime only on frames where bodyBall1.velocity.y and bodyBall2.velocity.y are approximately zero and nothing is rotating. targetTime starts at 1 and nothing ever refills it. This causes two faults. A ball moving purely sideways counts as settled. Brief still moments, such as a ball pausing at the peak of a bounce, add up toward the loss. Together these can end the level while a ball is still on its way home.

I will test the full velocity.magnitude of each ball with Mathf.Approximately. I will also set targetTime back to 1 in both else branches, when ball1 moves or a rotation is running, and when ball2 moves, so the second has to be unbroken. The other hex controllers carry the same pattern and are being brought in line too. Others in the project probably need a look as well.

Mathf.Approximately against zero is very tight, so a ball resting with tiny physics jitter may keep resetting the timer. That is worth watching. A test should check two things. A ball rolling horizontally after timeout does not trigger gameLost. Two short still moments separated by motion do not add up to a loss.